The Wieger section of the word lookup ends with "Click here for references to the English edition" (or the French edition), but that text is not a link, so clicking it does nothing. It should switch the Wieger references to the other edition. Separately, a series view is wanted that lists a character's Wieger etymology lessons and phonetic series. It must read the Wieger data and the query string exactly as the lookup does, so that the two views never disagree about which lessons and phonetic series a character has.

Today the lookup code handles two things inline. App_ShowWordAsync splits its query on '&'. It cuts each pair at the first '=' and trims both sides, and a later key overwrites an earlier one. A pair without '=' makes Substring throw. The Wieger method rejects characters outside U+3400 through U+9FA5. It computes the record index with the same formula IsWiegerInfo uses and reads the record from app.m_iwn. It returns null when the record is missing or empty. Otherwise it appends the character cell and then walks the record's length-prefixed chunks. Chunks tagged for the other edition are skipped. Each remaining chunk adds a "code letters" key phrase to keyPhrases, and a phonetic number to phonetics when the chunk carries one.

A new Wieger series page needs both pieces: it parses a query like "c=…&mode=etym" and decodes the same record per edition. Copying the chunk walk would put a second copy of a fragile format in the code. The index formula already has a comment saying it must change together with IsWiegerInfo, and a third copy would make that worse. So I'm moving both into a shared static helper in the Series namespace. GetValues(query) returns the dictionary. ReadWieger(iwn, v, langWieger, keyPhrases, phonetics) fills the two sets and returns false when there is no record. The HowellSeries page has its own inline copy of the same parsing, and it can use GetValues too.

I'm passing the reader and the two sets in, rather than having the helper reach into App and return a new object. That fits the lookup method, which already owns keyPhrases and phonetics and renders from them afterwards. It also lets the series page call the helper once per edition with fresh sets. A false return maps directly onto the existing "return null". The character cell is still appended only after a record has been found. The difference is that decoding now happens before the cell is appended rather than after. A malformed length still throws in Substring either way, so callers see no new failure mode.

GetValues must keep the old semantics exactly: split on '&', first '=', trim, last value wins, and still throw on a pair without '='. App_ShowWordAsync and the Howell page both rely on that parsing. ReadWieger must keep the same bounds and index formula, and the same edition skipping for the 178/179 tags. It must also keep adding a phonetic only when the chunk is longer than ipost + 1.

For the footer, I'm wrapping the "Click here for … references to the … edition" text in an anchor pointing to app://toggle?lang_wieger, in both the French and the English branch. The final "." stays outside the link. Whatever handles app:// links probably needs a toggle case that flips langWieger and redraws the page. I still need to check whether that exists. The series page emits both editions in separate fr/en divs, so it should probably respond to the same toggle as well.

Tests should pin down several things. GetValues needs cases for simple pairs, spaces around keys and values, a repeated key keeping its last value, and a pair without '=' still throwing. ReadWieger should return false for a character below U+3400 or above U+9FA5, and for an in-range character whose record is empty. For a character that has a record, it should produce the same key phrases and phonetics as the old inline loop, separately for "fr" and "en". Edition-only chunks must appear only in their own edition. The lookup HTML should contain the toggle anchor in both edition branches, and it should still return null for characters with no record.